The save-data reader and writer no longer agree on the member names for the old DLC state and the old iOS purchase state. The writer maps NotPurchased, Installed and Enabled to wire values 0, 1 and 2. The reader still assigns the older names for those same wire values. Saves should round-trip: whatever state is written as 0, 1 or 2 should read back as the same named state.

Today the reader decodes field values for `HasOldDLC` and `HasOldIosPurchase` through explicit switches. For `OldDLCState`, wire 0, 1 and 2 become Unknown, HasOldDLC and DoesNotHaveOldDLC. For `IosOldState`, they become Unknown, DoesHavePurchase and NoPurchase. The writer now uses NotPurchased, Installed and Enabled for wire 0, 1 and 2 on field 31, and the same scheme on field 32. Its comment says a reader must follow that mapping rather than the enum's own numbers. So the reader has to name exactly those members per wire value. Casting the integer to the enum is not an option, because the numeric values may not line up with the wire values. The same renaming of mapping targets is happening for quest, secret-encounter and sub-encounter states elsewhere, and this reader follows suit.

I keep the switch shape and the default branch, which calls `ThrowEnumException` and then assigns a placeholder only for definite assignment. That placeholder becomes NotPurchased, since it is the wire-0 member. Whether the old member names still exist on either enum needs a look. If they were removed, nothing else should reference them. A test should write each of the three states for both fields, read them back and expect identical values. It should also confirm that an out-of-range wire value such as 3 still throws.